The settings page misbehaves in several small ways. When the app's executable can't be found, or writing the registry key fails, the auto-start checkbox still shows as enabled, and the failure is silently swallowed. The Run entry it writes breaks when the install path contains spaces. Turning auto-start off throws if the entry is missing. Configuring the updater more than once stacks up duplicate exit handlers. The post-update batch script prints garbled Chinese. The email check rejects valid addresses with hyphenated domains or long TLDs. All of these should just work.

Right now the auto-start toggle returns early when LorroNo.exe isn't in the base directory, and it has an empty catch around the registry write. In both cases AutoStartEnable stays checked, so the UI claims auto-start is on when it isn't. I'll uncheck the box in both paths and log the exception with the existing logger, so there is a record of why it failed. The value currently written is appPath followed by two spaces and -m, with no quotes. If the directory has a space, Windows splits the command at that space. I'll quote the path and use a single space before -m.

The disable path calls DeleteValue with one argument, which throws when the value is absent. It then calls rKey.Close() even when rKey is null. I'll pass false as the throwOnMissingValue argument and use a null-conditional close. That leaves the catch for genuine failures only.

The updater setup attaches a lambda to ApplicationExitEvent every time the setup runs. A lambda can't be unsubscribed, so repeated calls add more handlers. Each one would run stopGuard, StopQueueMonitor and Environment.Exit. CheckForUpdateEvent already uses the remove-then-add pattern with a named method, so I'll do the same here. I'll move the body into a static method and subscribe it with -= followed by +=. Keeping one static handler matches how the other event is done and avoids a separate "already configured" flag.

The generated batch file sets code page 65001 but contains Chinese echo text. That text is probably written with a non-UTF-8 encoding, or the console can't render UTF-8 here, so the output comes out garbled. Switching to 936 (GBK) matches typical Chinese Windows consoles. I still need to look at where the file is written and confirm its encoding is GBK-compatible. Otherwise this only moves the problem.

The email regex has two limits: the domain labels only allow \w, and the TLD length is capped with \w{2,5}. Hyphenated domains and longer TLDs fail. I'll allow [\w-] in the labels and make the TLD \w{2,} with no upper limit. Tests should check several things:
- a path with spaces produces a quoted Run value;
- disabling twice doesn't throw;
- invoking the updater configuration twice still leaves a single exit subscription;
- the checkbox unchecks on failure;
- addresses like user@my-site.example and a long-TLD address validate, while malformed ones still fail.